The spawn-chance calculations in PlatformManager use a leftover "inverse lerp" shape, (y - 0f) / (1000f - 0f) and (y - 0f) / (200f - 0f). The subtracted zeros add nothing and make the simple height-to-probability rule hard to read. The formulas should read plainly, with the chances for moving platforms and breakable blocks staying exactly as they are today.

Today `randomValue` is set three times from the player's height. Twice it is clamped to 0.8 with a divisor of 1000, for the moving-platform chance. Once it is clamped to 1 with a divisor of 200, for the breakable-block chance. Each one is written as (y - 0f) / (N - 0f). Subtracting zero from y and from N changes nothing, so dividing y by 1000f or 200f directly gives the same float results. I keep `Mathf.Max` at 0 and the `Mathf.Min` caps as they are, so negative heights still give 0. The comments (0.4 at y 400, capped at 0.8 from y 800, and 1 from y 200) stay correct.

I considered `Mathf.InverseLerp` or `Mathf.Clamp`, but `InverseLerp` already clamps to [0,1], so it would hide the 0.8 cap in a second call. Plain division is the smallest readable form and matches the comments. The repeated 0.8/1000 formula could become a helper, but I leave that for later. A test should check that y values 0, 400, 800, 1000 and a negative value give the same chances as before: 0, 0.4, 0.8, 0.8 and 0 for moving platforms, and 1 from 200 upward for breakable blocks.